The Menu script reads Screen.width and Screen.height in its field initializers. Unity does not allow Screen to be accessed while the object is being constructed or deserialized, and it can report an error there. The screen size should instead be captured once the component starts, so the page layout is correct and free of that error.

Right now sw and sh are initialized inline from Screen.width and Screen.height. In a MonoBehaviour those initializers run during construction or deserialization, which can happen in the editor or off the main thread. Unity disallows calling Screen APIs at that point, so it can throw or complain, and the values may not reflect the real game view. Moving the two reads to the top of Start keeps the documented behavior: size is read once, and a later resize still does not move the pages. I'm not switching to reading Screen every frame in OnGUI, because that would change the sliding layout semantics described in the comment.

Awake would also work, but Start is already the initialization point here and runs before the first OnGUI. I should check that nothing uses sw or sh in Awake or in another field initializer before Start, since they would now be zero there. A quick test is to load the scene with no Screen-access errors and see the pages laid out at the actual resolution.